When the launcher hands its command-line arguments to an already-running instance, it joins them with spaces. An argument that contains a space, such as a file path, cannot be recovered on the receiving side. Arguments should arrive intact, each one separate, including paths with spaces.

Right now the loop over arrArgs appends each argument followed by a single space. That includes the executable path at index 0, and a trailing space is left in. The text goes to the running window's handle through SendMessage with WM_COPYDATA, dwData set to 100. cbData is the Encoding.Default byte count plus one for the terminating zero. Because a space is both the separator and a legal character inside a path, the receiver cannot tell where one argument ends. I'll switch the separator to '|', which the main window splits on before it skips index 0. That character can't appear in a Windows path.

The byte count logic stays as is, since '|' is a single byte, like the space it replaces. Only the worked example in the comment changes: "a.exe|x|" is still 8 bytes plus 1, which gives 9. The trailing separator still leaves an empty final piece, so the receiver's split should probably ignore empty entries. That needs a look. A test should send an argument with embedded spaces and check that it arrives as a single element after index 0 is skipped.